The menu editor's grid buttons and icon previews only work with Windows-style paths. Icon files are found by joining the menu folder and the stored relative name with a hard-coded backslash, so on a platform with a different separator, icons fail to load. Buttons then show red, and the "copy into the menu folder" check misjudges subfolders. Separately, the unselected-icon path and the "initial error" marker are kept in each button's ImageKey, a property meant for ImageList images. Paths should resolve on any platform, and the unselected-icon state should live somewhere that does not interfere with the button's image.

Today the editor builds every icon path the same way. It takes dirPath_, appends "\", and then appends the node's InnerXml with "/" replaced by "\". This pattern appears in SetIconSourceId's file branch, in the unselected-icon preview, in the browse handler that copies a picked file into the menu folder, and in several sibling places: the list view image loading, the grid fill, and the property panel. On Windows this works. Where the directory separator is "/", the result is a path containing literal backslashes, so Image.FromFile throws, the Catch paints the button red, and the preview stays empty. The browse check is affected too. It strips dirPath_ plus "\" from the chosen path and treats any remaining "\" as a subfolder. With another separator, the strip never matches, so the check gives the wrong answer.

The fix for paths is to use IO.Path.DirectorySeparatorChar everywhere the code currently hard-codes a backslash. That includes the join, the target of the "/" replacement, the FileInfo.DirectoryName prefix strip, the subfolder IndexOf test, and the File.Copy destination. On Windows the separator is "\", so the strings come out exactly as before. I could switch to Path.Combine instead, but the surrounding code relies on plain string Replace and IndexOf against dirPath_. Keeping the concatenation shape means the lowercase prefix comparison keeps working unchanged. I'm not touching the ToLower comparison itself, even though it is questionable on case-sensitive file systems. That is a separate concern.

The second part concerns where per-button state is stored. The grid buttons already use spare properties for it. Tag holds the element node. AccessibleDescription holds the selected icon path or "initial error". ImageKey holds the unselected path or "initial error", and it is cleared with Nothing. ImageKey is not neutral storage, though. It belongs to the ImageList lookup on ButtonBase, and assigning it probably disturbs the button's Image or ImageIndex, which the code sets on the same buttons. I'm moving that slot to AccessibleName. It is a plain string with no rendering side effects, and it pairs naturally with AccessibleDescription, which already serves the selected state. A separate dictionary keyed by button would be cleaner in principle, but it would break with the established spare-property pattern across the form for no real gain. The trade-off is that accessibility tools may now read out a file path or "initial error" for these buttons, which I accept for now.

This move only works if every reader and writer changes together. The clear routine resets mb1 through mb12. The grid fill sets the unselected entry. The unselected-counterpart marking sets the Red/"initial error" state, and SetIconSourceId's mode 0 sets both the DarkGray/Nothing and Red/"initial error" states. The preview code treats a blank value as "skip" and otherwise calls FromFile on it. If any of these still uses ImageKey, state will silently disagree. The doc comment on SetIconSourceId, describing nAdditionalM1, needs the same rename. I should also search the project for any remaining ImageKey use on these buttons.

There are edge cases. A stored name that already contains backslashes still has them kept as-is on a non-Windows platform, since only "/" is replaced. If the chosen file sits at a drive root, DirectoryName may already end with a separator, so the prefix strip misses, which is existing behaviour. The mode 0 "initial error" marker is a non-blank string, so the preview's FromFile on it fails and turns the picture red, as intended.

A test should pin down several things. Path construction on Windows must still yield "C:\Menu\icons\open.png" from "C:\Menu" and "icons/open.png". On a "/" platform, the same inputs must produce a loadable path. The browse check must reject a file in a subfolder and accept one directly in dirPath_. After a fill or a SetIconSourceId call in mode 0, AccessibleName must hold the full path or "initial error", with matching BackColor. Finally, ImageKey must stay empty, and the button's Image must no longer be cleared as a side effect.